The winch code carries dead weight. A redundant cast sits on the touch position passed to ScreenPointToRay. A distance, magN, is computed and never used. SetPosistions declares a Ray that nothing reads. This clutter triggers compiler warnings and muddies the rope logic. I want it cleaned up with behaviour unchanged.

In the touch handler, the Winch class casts touchPosition to Vector3 before calling ScreenPointToRay. That cast adds nothing, because the position is probably already a Vector3 or converts implicitly. After spawning the anchor, it declares magN and assigns the distance between the hit transform and the anchor, but never uses it. In SetPosistions, a local Ray named ray is created and, as far as I can tell, never used. The fix is to drop the cast and delete both unused locals. The raycast, the anchor instantiation, enabling lineRenderer and setting lastDistance all stay the same.

The other scripts get the same tidying. GetMapPos loses a temporary. SetQualityValue drops its alias q. The accelerometer branch in GamePlayGUI loses sensitivityFactor, and a redundant cast on AppLevelData.Instance goes. Before deleting each line, I'll confirm that nothing in the rest of the method reads those locals. There is no behaviour to pin in a test. A compile with fewer warnings, plus a quick manual check that anchoring still works, is enough.